Some code comments in the season builder form start with version tags like "v1.1:" and "v2.0.5:". These markers date quickly and repeat what version control already tracks. The comments should just describe what the code does, and behaviour should stay the same.

Two comments carry release prefixes. One sits above the `customTracks`, `customGrid` and `customSeasonName` fields, describing the active season schedule and its editable controls. The other sits above the historical season loading block, which sets `historicalSourceYear` and `historicalSeasonModified` before touching `customTracks.RaiseListChangedEvents`. The version labels tell a reader nothing about how the code works, and they will mislead once the code changes in later releases without the tags being updated.

I am keeping the wording of each comment and dropping only the version prefix. I am not rewriting or removing the comments, because the explanation of the bulk loading and UI pumping is still useful. No code, names or logic change, so nothing else needs updating and there is no behaviour for a test to cover. A clean build is enough to confirm nothing moved. Other version-tagged comments in the project probably exist and still need a look, but that is outside this file.